The test project carries three separate copies of the code that locates the stubs folder, and two copies of the loopback HTTP server used to serve repository files. The copies have already drifted. One looks for a "driverlibrary" marker and another for "repository". The operation tests' server can only answer one hard-coded catalog path. Tests that need stubs or a local server should rely on a single helper, so fixes and behaviour stay the same everywhere and the operation tests serve the real repository folder rather than one file read into memory.

EngineOperationTests keeps its own private FindStubs. It climbs from AppContext.BaseDirectory until it finds a folder containing "stubs/repository", then returns the stubs path. It also has a private StartServer that takes a byte array. That server picks a free port with a throwaway TcpListener, answers 200 with the bytes only when the request path is "/catalog.xml", and returns 404 for everything else. EngineApplyTests already has near-identical helpers. Its FindStubs uses the same "repository" marker, and its StartServer serves a whole folder's files on a free loopback port with 404 for anything else. The driver test class has a third FindStubs that probes for "stubs/driverlibrary" instead.

Rather than create a new shared helper class, I'll promote the two EngineApplyTests methods from private to internal and point the other classes at them. That is the smallest move, and the folder-serving StartServer already covers what the operation tests need. Their Scan test reads repository/catalog.xml and serves it, so passing the repository folder serves the same file at "/catalog.xml". A request for "missing.xml" should still get a 404 as long as no such file exists in that folder. That is worth confirming when I check how the folder server maps paths. With the local server gone, the System.Net.Sockets using in this file is no longer needed and can go. System.Net stays for HttpListener.

The driver tests switching to the "repository" marker is the one real behavioural change. It only matters if a stubs folder somewhere contains driverlibrary but not repository. I'll check that the stubs tree has both, since LibraryFolder is built from stubs/driverlibrary/Obvi5400. The upward walk has no stop at the filesystem root, so a missing marker would end in a null dereference. That existed in every copy before and is unchanged here.

No new test is needed. The existing parametrised Scan test, with catalog.xml expected to be found and missing.xml expected to fail, should pass unchanged against the folder server. That pins down both the 200 path and the 404 path. The driver tests exercise the shared FindStubs.